Clean up the gain-calculation code. CastleInfo.TotalGain builds a placeholder BigNumber that is overwritten right away, and ElevatorInfo has the same dead local plus an unused variable in SetPath. Remove these so the methods read plainly, without changing any computed gain values.

In CastleInfo.TotalGain, a local `total` is created with `new BigNumber((string)null, 0)`, then reassigned to the throughput expression and returned. The initial value is never read, so the allocation is wasted and makes it look as if the zero start value matters. ElevatorInfo.TotalGain does the same with `ans = new BigNumber()`. ElevatorInfo.SetPath declares `num = 30`, which that method probably never reads; I still need to confirm it has no other use before dropping it.

I'll return the expression directly in both TotalGain methods rather than keep a named local. The arithmetic stays exactly as written: the operand order, the integer `_lv - 1` term and the `* count` stay untouched, so results are identical. A test should compare TotalGain outputs for several levels against values taken from the current code, including level 1, where the length term reduces to `baseLength`.